When a field's types are chosen, nothing stops a user from picking the same field type twice, or from combining types whose values are different .NET types. A field's types should all share one value type and contain no duplicates, so invalid combinations are never offered.

Today the field type entity in valreza.Learning.Domain.Entities.CI only answers questions about itself, such as IsText, which checks the InternalName. Nothing answers whether a type fits alongside the types a field already has. The rule belongs on FieldType itself, with its ValueType, rather than in each UI that lists types. So I am adding CanBeChosenForField, which takes the chosen types. It returns false if this type is already among them and otherwise requires every chosen type to have the same ValueType.

The duplicate check needs care. Unsaved types have no Id, so I compare by reference and only compare Id when it is greater than zero. That way two new types are not treated as equal. A null argument should count as an empty list, and an empty list allows any type. The method needs System.Linq. Tests should cover null, an empty list, the same instance, a different instance with the same positive Id, unsaved types, and a mismatched ValueType. The screens that list selectable types probably still need to be checked so they call this method.